When the helper fills native SDK structures, it clears each fixed-size name buffer using a hard-coded byte count: 144 for access levels and access groups, 192 for user names. These numbers only match the buffer sizes by coincidence. If a structure's name length differs from the literal or changes in the SDK, the clear either misses bytes or throws. I want every clear of a name buffer to use the SDK's declared length for that field, so the sizes live in one place and stay in step with the structure definitions.

In this file, the setup for access levels and access groups allocates the native struct and sets its id. It then calls System.Array.Clear on the name array with a length of 144 before copying in the name bytes. The four user-sending paths do the same on userBlobEx[x].name or usersToSend[x].name with a length of 192. Array.Clear throws if the count runs past the end of the array. So these literals only work while they match the marshalled array sizes. A reader also cannot tell which SDK limit each literal means.

The same numbers turn up for different fields: 144 is used for access levels, access groups, doors and schedules. That makes it easy to copy one by mistake. The shared environment class already holds the SDK's length constants. So I'll replace each literal with the matching named constant: BS2_ACCESS_LEVEL_NAME_LEN, BS2_ACCESS_GROUP_NAME_LEN and BS2_USER_NAME_LEN. I considered using the array's own Length instead. That would avoid a mismatch too, but it hides the link to the SDK limit. It also breaks from the pattern the sibling files are moving to, so I'll stick with the named constants.

Behaviour should not change as long as each constant equals the old literal. I still need to check that in the environment class: the two access name constants should be 144 and the user name constant 192. The Array.Copy that follows is untouched. It still copies name_bytes.Length bytes, so a name longer than the buffer would still fail there. That is a separate issue and I'll leave it alone.

The same cleanup belongs in the other helpers. In the door and schedule setup, 144 should become the door and schedule name lengths. The user-ID pointer arithmetic that multiplies numQuery by 32 should use the user ID size. So should allocateAndMarshalUserIds, which draws its constant from a separate Constants class whose value I should confirm matches. For tests, I'd pin down that each constant equals the length of the marshalled name array in its struct after AllocateStructure. I'd also check that a short name is copied in with the rest of the buffer zeroed.